An HR user who belongs to no agency can currently see every driver in the deposit tracking list and summary. Their agency scope is empty, and the service treats an empty scope as "no restriction at all." The wanted behaviour is that someone with no agency in scope sees no drivers and a total count of zero. Only an explicit "no scope" should mean "see everything."

In DepositTrackingService, BuildDriverQuery starts from employees whose permission has a role named DriverRoleName. It only filters by agency when agencyIds is non-null and non-empty. So a null list and an empty list behave the same way, and both return every driver. The doc comment even says so. An empty list probably comes from an HR user who has no agencies assigned. That user ends up with the widest view instead of the narrowest. The fix is to drop the Any() check, so that only null means unrestricted and an empty list matches nothing through the Contains filter. I also have to rewrite the summary comment to describe the new meaning.

I still need to check that the callers pass null for users who really are meant to be unrestricted, and not an empty list. Otherwise those users will now see nothing. The test should build a real clerk with no agency and give him "HR Permission" through IPermissionService. It should sign him in and assert that Search returns empty Items. It should also assert that Summary reports TotalCount of 0, so both endpoints that share the query are covered. The clerk needs a distinct username and phone so he doesn't collide with other fixtures in the shared host.